The download helpers in this utils file carry some needless indirection. A task is kept in a throwaway variable before it is awaited, and the path list is wrapped in an IEnumerable just so it can be counted. I'd like this tidied into direct, readable code that behaves exactly the same.

In the single-file extraction, `packageAccess.GetFileAsync(path)` goes into a local `t` that is then awaited in the `using` header. That local adds nothing, so I'll await the call inline. In the batch download, `paths.AsEnumerable()` becomes `newFiles`. The emptiness test then calls `Count()` on it, which is a LINQ call over something that already has a count. I'll check `paths.Count == 0` directly and pass `paths` itself to `ParallelAsync.ForeachAsync` with the same parallelism of 5. This assumes `paths` is a list-like collection with a `Count` property, which I still need to confirm where it is declared.

Behaviour should not change. An empty path list still logs "无可下载文件" and returns true. Each item still goes through `FormatPath` and the `IsWithinFolder` guard. The same kind of tidying is happening in the neighbouring service and OSS helpers, so this is one sweep of cleanups. A test should confirm that an empty path set returns true without starting any downloads, and that a non-empty set still writes every file.